In the installer's file-association code, each `set_file_assoziation_*` method (for .df1 through .df6, .message and .dfmex) stores the ProgID, such as "Dark-Fog-Crypt-File-LVL1", in a local called `document_suffix`. The name is misleading. The value is not a suffix, and the extension itself sits in `file_association`. Readers can easily confuse the two when they edit or add an association. The test helper that reads back the open command uses the same name for its parameter. Please rename these to match Windows terminology. Registry keys, values and behaviour must stay exactly the same.

Every `set_file_assoziation_*` method has the same shape. It holds the extension in `file_association` and the name of the HKEY_CLASSES_ROOT class key in `document_suffix`. When `create_assoziation` is true, it does three things. It points the extension key's default value at that class name. It writes `app_destination + "\\Dark_Fog.exe \"%1\" "` as an ExpandString under the class name's `shell\open\command`. It writes the level-specific .ico path with ",0 " under `DefaultIcon`. Otherwise it calls `DeleteSubKeyTree` on both keys.

The trouble is only in naming. In Windows terms, the second string is a ProgID, and the comment at the top of the first method already calls it that: "each with its own extension, ProgID and icon". Calling it `document_suffix` suggests it is a file suffix. The real suffix, ".df1" and the rest, lives in the oddly named `file_association`. Someone who adds another extension could plausibly put the dotted extension into the wrong variable. I want the local to say what it is, so I'll call it `prog_id` everywhere.

The shape of the code suggests a bigger refactor. The eight methods differ only in extension, ProgID and icon file name, so one parameterized helper would remove most of the duplication. I'm deliberately not doing that here. Callers probably depend on the eight public method names, and a pure rename is easy to review because it cannot change what gets written to the registry. Renaming `file_association` as well would be reasonable, but it touches every line again. I'd rather keep this step to the one confusing name and leave that for a follow-up. I also leave the literal ProgID strings untouched, including "Dark-Fog-Crypt-Message-Extanded" with its unusual spelling. Those strings are the actual key names under ClassesRoot. Changing one would probably leave existing installs with keys that uninstall no longer removes.

There are no behavioural edge cases to weigh, since only an identifier changes. All key paths, value names, value kinds (String for the extension default, ExpandString for the command and icon) and the exact command and icon strings stay byte-for-byte the same. The uninstall branch keeps calling `Registry.ClassesRoot.DeleteSubKeyTree` directly with the same arguments. The rename also has to cover the uninstall branches, not just the create branches. Otherwise the method won't compile.

Beyond this file, the test helper `command_of` takes a parameter with the same misleading name and builds `document_suffix + "\\shell\\open\\command"`. I'll rename that parameter to `prog_id` so tests and production code use the same vocabulary. Any other references to the old name in comments or docs still need a look, probably with a project-wide search for `document_suffix`.

The existing tests should keep passing unchanged. What I want them to pin down is that, after installing an association, `command_of` for a given ProgID returns exactly the app path followed by `\Dark_Fog.exe "%1" `. The extension key's default value should equal that ProgID, and removal should delete both the extension key and the ProgID key. If those assertions hold for at least one `.dfN` method and one of the message extensions, the rename is shown to be behaviour-neutral.